Across the mod, reads of nested trees from an entity's WatchedAttributes first cast the attribute object to the concrete TreeAttribute type before calling GetTreeAttribute. The cast adds noise and ties these call sites to one implementation. The same reads should go through the attribute interface directly, with behaviour unchanged, including in the native transport migration.

In the native transport migration, the cabin's "seatdata" tree and each animal's "mountedOn" tree are read by casting WatchedAttributes to TreeAttribute and then calling GetTreeAttribute. The same pattern shows up in planner, spool, cabin display, seat sync and recovery code. GetTreeAttribute is probably available on the interface type that WatchedAttributes exposes, since other call sites already treat the result as ITreeAttribute. If so, the cast gains nothing, and it would throw if a different tree implementation were ever used. I'm dropping the cast everywhere rather than adding a helper. The plain member call is the simplest form, and a wrapper would only move the same expression somewhere else.

Null handling stays as it is. Missing trees still come back as null, and the existing null-conditional checks on mount and seatdata keep the migration's rejection rules intact. A test should pin down that an empty-seat cabin with a matching mountedOn still migrates, and that a mismatched or missing mountedOn still rejects the snapshot. I still need to confirm that GetTreeAttribute resolves on the interface without the cast.